When social achievements are registered at startup, the "Master of the Universe" achievement is registered without any progress state, unlike the individual social achievements. A player who has already completed every social achievement should have it registered as complete on start, so it is not dispatched locally again later.

Today the registration loop walks ACHIEVEMENTS_SOCIAL and computes is_reached for each entry as count >= GoalValue. On Android or iOS it passes 1f or 0f as the current progress to AchievementsManager.Instance.add_achievement. The comment says the aim is to register completed achievements as complete up front, so they are not dispatched locally. The master achievement is then added with a call that has no progress argument at all. So its startup state never reflects whether the player already earned it. Probably that overload falls back to zero or some default progress, and I still need to check what it does. The simplest fix is to count reached entries inside the existing loop and pass 1f when the count is at least ACHIEVEMENTS_SOCIAL.Length, otherwise 0f. That reuses is_reached and avoids a second pass or a separate query.

One edge case: if ACHIEVEMENTS_SOCIAL were empty, the master achievement would register as complete. That is acceptable only as long as the array is never empty. The s_social_achievments_added guard still keeps this to a single run. I should also check whether any code still calls the old progress-less add_achievement form for this ID. A test should show that the master achievement gets 1f when every social goal is met, and 0f when even one is short.